Triggering a Treasure, Rewind or Switch soul effect leaves behind an empty effect GameObject that never goes away. Repeated triggers pile up these orphaned objects in the scene. Those three soul types should clean up after themselves once their one-shot action is done.

In the soul-effect switch, an fx GameObject is available for every type. Types such as BlackHole, Unknown, Silence and Energy attach a component to fx (BlackHoleEffect, DisarmEffect, SilenceEffect, EnergyEffect), and those components probably manage fx's lifetime themselves. Treasure, Rewind and Switch do their work instantly and never touch fx. Treasure calls TreasureEffect.Spawn on the master client or in singleplayer. Rewind calls WorldRewind.Instance?.HostRewind on the host and then RewindRecorder.Instance?.Rewind(pos). Switch calls SwitchEffects.Swap(actorA, actorB). Because nothing owns fx in those three cases, it stays in the scene indefinitely.

I'll destroy fx with UnityEngine.Object.Destroy inside each of those three cases, after their action. Destroying it once, unconditionally, after the switch would be wrong, because it would kill fx for the component-based effects too. The treasure destroy must sit outside the host check, so clients also drop their own fx. A test should trigger each of the three types and confirm fx is gone by the next frame. It should also check that the component-based effects still keep their object alive.